On Linux, the buttons that open folders, files and the help document still use Windows-style shell execution, and the help button calls it directly. Nothing useful opens there, and any failure is silently ignored. The tests for these buttons only check that no message box appears, so a wrong or missing path would go unnoticed. Off Windows, each of these actions should hand its path to the desktop opener, with Windows behaviour unchanged. The tests should confirm exactly which paths or addresses were handed over.

Today FreshMachine only clears the setting, log and work folders, recreates the work folder and puts the template database in place. Nothing records what the application asks the system to open, so tests such as DataLocationsOpen and the help test can only assert that Ui.Messages is empty. Once pOpenExplorer calls xdg-open on non-Windows platforms, and the help handler goes through pOpenExplorer too, the test host needs a way to see those calls without launching a real desktop program.

My plan is for FreshMachine to write a small xdg-open shell script into a bin folder and put that folder first on PATH. The script appends its first argument to a log file. The bin folder and the log both sit beside WorkFolder rather than inside it, because FreshMachine deletes WorkFolder recursively. The log is deleted on every fresh start. The bin folder and the PATH change are made only once per process, so PATH does not keep growing. The script also needs its executable bit set. The application passes the path already quoted, so "$1" carries the whole path.

Each xdg-open runs as its own process, so log lines can arrive late and in any order. Opened(count) therefore polls, pumping the UI every 100 ms, until at least count lines exist or 10 seconds pass, then returns whatever it has. A shortfall then shows up as an assertion diff rather than a hang. Callers that expect several paths should compare sorted lists. The tests should pin down the five data-location paths, including WorkFolder twice; the help address; the two files opened by a grid double-click; and the extension list.